When a status message cannot be acknowledged, the error is swallowed without a trace. The message just stays shown as unacknowledged, and nobody can see why. A failed acknowledgement should be written to the error log, with the message's id and the reason, so it can be diagnosed.

Today `Acknowledge` calls `logger.AcknowledgeMessage(this.message)` inside a try with an empty `catch(Exception){}`. Any failure disappears. `Acked` only changes through its setter, so the item stays unacknowledged in the view. That part is correct, but the user and support get no hint of what went wrong. I keep the structure and keep catching. Rethrowing would push the exception into whatever UI path calls `Acknowledge`, and that could break the form for what is a per-message problem. Instead I log through `MsgLog.LogErrorMessage`, which needs the Utility.Logging using. The log text includes `this.id` and the exception's message so the failed entry can be identified.

I also update the comment to say a failed message stays shown as unacknowledged. `Delete` probably swallows errors the same way and still needs a look. A test should use a logger whose `AcknowledgeMessage` throws. It should check that `Acknowledge` does not throw, that `Acked` is unchanged, and, if the logging can be observed, that an error naming the id was recorded.